When a user selects only some pages or frames of a multi-page file for recognition and upload, and the selection does not include the file's final page, the last group of pages never gets flushed. Those pages are never queued for upload, so the task stays incomplete. The end of processing should be recognised at the last selected page, whatever its position in the file, so every selected page is uploaded.

Right now both the image-frame path and the PDF split path compute isLast from the frame or page number `i` within the whole file. The first compares it against `frameCount - 1` and the second against `inputDocument.PageCount - 1`. Meanwhile, `index` is what gets passed onward as the position, as `index + 1`. The receiving method only flushes the open group when isLast is true, and its comment says the group's pages would otherwise never be queued. So if the user's selection skips the file's final page, isLast is never true and the last group is lost. I'll base isLast on the selection instead, using `index == pageCount - 1`, because `index` already counts position among the selected items. The comments in both loops and in the receiver get updated to say "last selected page".

Comparing against the file's last page plus some fallback flush after the loop would be an alternative, but it splits the flush logic in two. Tying isLast to the selection keeps it in one place. I still need to confirm that `pageCount` in each loop really holds the number of selected pages, and that `index` increments only for selected pages. If a selected page fails to render, the bitmap-null branch is taken and isLast never fires, so that case probably needs a look. Tests should cover a selection that excludes the final page, a full selection, and a single-page selection, and check that every selected page gets queued.